The licence endpoint in the PelnoRel controllers builds a LicenceInfo from the client details of the licence: number, VAT, fiscal and commercial names, address, contact data. It still reads them from the XDPeople utilities, which the project no longer builds against. It should read them from the project's own utilities instead, which are filled from the Licence settings in configuration at startup. The endpoint should keep returning the same fields, so that callers see no difference.

Today the action creates a LicenceInfo and copies eleven values into it from XDPeople.Utils.XDLicence: ClientAddress, ClientCity, ClientComercialName, ClientCountry, ClientEmail, ClientFiscalName, Number, ClientPhoneNumber, ClientPostalCode, ClientState and ClientVat. It then returns Ok(info). The other controllers are moving their usings from XDPeople.Data, Entities and Framework to the RalnoRa namespaces. RalnoRa.Utils gets its own static XDLicence class with the same field names, and Program.Main fills each field by reflection from configuration["Licence:" + field.Name].

The smallest fix is to swap the fully qualified prefix from XDPeople.Utils to RalnoRa.Utils on each of the eleven reads. I could add a using and drop the qualification, but I keep the fully qualified style the file already uses and leave the mapping alone. LicenceInfo and its property names stay as they are, so the JSON shape is unchanged, since the serializer is set to DefaultContractResolver.

One edge case: any Licence key missing from configuration leaves that field null, and the endpoint then returns null for it. That seems acceptable. A test should set Licence:* values, call the action, and check that each LicenceInfo property matches its configured key, and that a missing key gives null rather than an exception.